When a level's store button sends the player back to the main menu, the menu loads but the store stays closed. The flag that asks for it is left set. The store should open on arrival, and the request should be consumed so that later visits open normally.

Today MazeMapManager only handles messages, coins and the store's prices. BuyStore3D.ShowStore is probably set by a level's store button before it loads the menu scene, but nothing on the menu side reads it. So the player lands on the plain menu, and the flag stays true with nothing to clear it. I can give the manager a reference to the store dialog and check the flag in Start. If it is set, I clear it first and then activate the dialog. Clearing it here keeps a later ordinary return to the menu from popping the store open. I could make the dialog watch the flag itself, but the manager already owns the menu's store UI, so this keeps one place responsible.

The StoreDialog field has to be wired in the menu scene, and the test scene for "Intro" needs a dialog object that starts inactive. The existing test that taps a level's back button should stop asserting that the flag is still set. After one frame it should check three things together: the scene is "Intro", the dialog is active, and ShowStore is false again.